The main window's menu lets users run the BWA, the household-services statement, the reserves overview and the heating cost listing. Several yearly reports cannot be started from there at all: the per-unit heating cost statement, the asset report, the billing information (Abrechnungsinformation) and the year-end closing (Jahresabschluss). Users have to fall back on other routes or cannot produce them. These four should be selectable from the menu for the current building and use the same building and option selection as the other reports. The heating statement should use the layout that fits how the building distributes hot water. The closing should ask for confirmation before it books anything.

Today the menu table in the main window maps entries such as "Hnd", "Rücklagenübersicht" and "Heizkostenaufstellung" to Abrechnen with a ReportType and Global.GebäudeId. Abrechnen first lets the user pick the building and options. Then a switch over the type computes the matching object and hands it to a ReportHelper method. HeizkostenAufstellung builds an HkJournal, calls Rechnen, and prints "Heizkostenauflistung". There are no branches for HeizkostenAbrechnung, Vermögensbericht, Abrechnungsinformation or Jahresabschluss, so these reports are simply missing. I add four menu entries and four switch cases, and I update the summary comment on Abrechnen so it names the new outputs and says that the closing books carry-forwards after asking.

The heating statement follows the journal pattern. I build an HkAbrechnung, return early if Rechnen fails, and save it. Then I pick the report layout from hk.Gebäude.WwVerteilungTyp. The building's former billing method was carried over into the hot-water distribution type, so that type is the right key. Both heat-meter variants map to the meter layout. Brennwert, Fernwärme and the three per-square-metre variants each get their own layout name. Everything else falls back to the §9 HKV (ab 2009) layout, so an unknown or plain value still prints something sensible. The layout names must match the stored report names exactly, because SelectByName looks them up by name. I still need to check that each of these names exists.

The asset report already has a ProcessVermögensbericht in ReportHelper, but that version only prints test data. I add an overload that takes DruckOptionen and real data, and honours optionen.Archivieren. I feed it VermögenTask().GetData(druckOptionen). A new ProcessAbrechungsinformation does the same for the billing information. I keep its existing misspelling so it matches the helper's naming.

The billing information is the delicate part. AbrechnungsinfoTask raises a static FrageMessage event when something is missing. I answer it inside the window. When the question is KeineAbrechnungsinfo, I open DlgAbrechnungsinfos for that building and period. Otherwise no period ends the day before e.Datum. In that case I ask the user whether to create one now, and on yes I open DlgAbrechnungsperioden. On no I set DruckenOhnePeriode so the report prints without a previous period. The event is static, so the handler must be attached only for the duration of GetData and removed in a finally. Otherwise handlers would pile up, and a later run would show duplicate dialogs or keep the window alive. The task is disposable, so I wrap it in using.

The Jahresabschluss reuses BwAbrechnung with the chosen type and requires Rechnen to succeed. It then asks for explicit confirmation, naming abschluss.Periode.Bezeichnung. Only on yes do I call new Jahresabschluss(abschluss).DoWork(true). This step books carry-forwards and advances the period, which is hard to undo, so the confirmation is necessary rather than cosmetic.

A test should pin down the billing information data path, answering the questions the way the window does: enter an Abrechnungsinfo with a Klimafaktor, and print without a previous period. With self-operated heating, HKV readings of 300 and 100, and 2000 litres of fuel, the 20000 kWh should split 15000/5000 along the building's heating key. The test should also check the energy-mix share and that the climate factor comes through. It should attach and detach the static handler the same way, so it does not leak into other tests.